CreateBaud accepts a target frequency so low that the timer reload value cannot fit in a byte. It stores a wrapped, wrong baud byte and reports success. It should refuse such settings and leave the stored baud, frequency and divisor as they were.

Today `_CalculateBaud` casts `256 - ceil(44.236 * divisor / frequency)` to a byte, unchecked. The range test in `CreateBaud` then compares a byte against 0..255, so it can never fail. At 0.1 MHz with divisor 1 the quotient rounds up to 443, so the true result is negative. It wraps anyway, and `CreateBaud` returns true. A checked cast that throws would not suit callers who only look at the bool. So I will have `_CalculateBaud` return an int and let the existing range test do its job. Each device class needs this. The constructors and `ResetBaud` then cast their known-good default back to byte.

In the shared part tests, I will call `CreateBaud(0.1, 1)` and expect false, with `GetBaud` still equal to its initial value. While in that test I will also pin one fact: when a part has code pages, `GetFlashLength` equals the page count times `GetPageSizeCode`.